The profile-handling code in the utilities namespace is hard to read and review. Variables that hold a whole profile list are named as if they were an index. There are throwaway objects that are immediately overwritten, temporaries that only exist to be used once, casts and parentheses that add nothing, and a fan-speed default written as a bare 0 with a comment explaining what it means. The lighting-profile defaults writer has the same kind of clutter. I want this code tidied so its intent is obvious, while saved profile files and runtime behaviour stay exactly as they are today.

Right now `CreateNewProfile`, `DeleteProfile` and `UpdateProfileName` each copy `Current` into a local called `currentIndex`. That value is a `ProfileList<UserProfileModel>`, not an index, and the code then reaches into `.List` on it. The name sends a reader looking for an integer position that does not exist. Calling it `currentList` says what it is. In `CreateNewProfile` the code also does `new UserProfileModel()` and then overwrites the reference with `currentProfile.Clone() as UserProfileModel`, so the first allocation is dead. I want to assign the clone directly. Before I drop the constructor call I still need to check that the `UserProfileModel` constructor has no side effects.

In the method that returns the loaded count, `profileCount` is assigned and returned straight away, so I can return `LoadProfiles(_pfpath, "Default")` directly. In `SelectVGACard`, `var saveProfiles = ProfileManager.ProfileLists;` followed by `saveProfiles.Add(...)` only adds a name for one call. The getter is read exactly once either way, so calling `Add` on `ProfileManager.ProfileLists` directly is equivalent. The parentheses around `strVGAName`, `profilename` and `ProfileManager._profiles.First().List` are purely cosmetic and can go. In the save routine the XElement local `x` becomes `row`, which reads better next to `doc.Root.Add`.

Two changes need more care because they touch types. The first is the `(double)` casts on `dcm.GPUVoltageDefault` and `dcm.GPUVoltageMin` before assigning to `GPUVoltageLimit`. These are only safe to remove if those properties are already `double`, or convert to it implicitly with the same value. That is probably the case, but I need to confirm it, because an explicit cast can hide a narrowing or a user-defined conversion. The second is the fan-speed default, written as `= 0` with a comment saying 0 is the first enum value. Naming the member, `FanSpeedOption.Auto`, removes the need for the comment. It only preserves behaviour if `Auto` really has the underlying value 0. If the enum declares explicit values or a different order, I must pick whichever member is 0, so I'll look at the declaration.

I prefer plain renames and inlining over anything more structural that the code might tempt me into. For example, the three profile methods repeat the same fetch of `Current`, two of them repeat the same loop, and a shared lookup helper is an obvious candidate. That would change control flow and widen the review, though, and the goal here is readability with zero behavioural change. Keeping the edits local makes each one easy to verify by eye.

The lighting defaults writer elsewhere gets the same treatment. `zentaTiatEle` becomes `profileElement`. The eight copies of `tColor`, `tSpeed`, `tBrightness`, `tDuration` and `tDirection` go away, because they are never modified and only exist to be written out. The `(LightingProfileMode)` cast on `tPFMode` is dropped, which presumes `tPFMode` is already of that type. I need to confirm that so `ToString("G")` still yields the name and not a number. Any per-zone values written there that used the `1` temporaries should now read the originals, and otherwise that code stays as is.

A test should pin down that output is byte-for-byte unchanged. Saving a profile list should produce the same XML as before, including `PFMode` names and lowercase `LinkSpeed`. A freshly generated lighting defaults file should match the previous one. `CreateNewProfile` should still append a clone with the new name and `ProfileMode.CustomUser`, and leave the source profile untouched. A new VGA card list should still come out with fan-speed option 0 and the same voltage limits as before.